The file-upload handler for autocorrect lists has two confusing local names. The byte array is misspelled `fileByes`, and the variable holding the whole file's text is called `line`, which suggests a single line. Both should read clearly without any change in behavior.

In the upload handler there are two paths. On the binary path the upload is copied into a MemoryStream, turned into a byte array named `fileByes`, and passed to LoadAutoCorrectFile. On the text path a StreamReader using code page 1252 calls ReadToEndAsync on the whole upload and stores the result in `line`. That value is then split on CR and LF, with empty entries dropped, into `lines`. Having `line` and `lines` side by side makes it look like one line is being split. In fact it is the full file text, so I'm renaming it to `text`, and fixing the typo to `fileBytes`.

These are local renames only. Both names live entirely inside this method, so no other code or call site needs to change. The encoding, the 5242880 byte read limit, the split characters and the "txt" extension check all stay as they are. There's no behavior to pin with a new test. Existing upload tests, if any, should pass unchanged, and a compile is the main check.